Indicator visuals register themselves with the chart through AdjustVisuals using a scattered mix of VisualType and CurdType values that don't agree with each other, such as Deputy/Straightline, main/none and Indicator/Curd. Every indicator's visuals should be registered the same way, as main visuals being added to the chart, so that registration behaves predictably.

In this indicator, InitVisual hands volumnLinePlotter to chart.AdjustVisuals as VisualType.Deputy with CurdType.Straightline. The neighbouring indicators each pass their own combination, except one that also passes Deputy with Straightline. One uses TrendVisualType with bottom_avader, one CandleTrailVisual with update, one main with none, and the five-line one Indicator with Curd. The values look like they were chosen per file rather than from a shared meaning, and I plan to settle on VisualType.MainVisual with CurdType.Add everywhere. I'm not keeping the per-file values, because none of them describes what InitVisual actually does, which is putting the plotter on the chart. Whether AdjustVisuals treats MainVisual/Add differently from the old pairs, for example in layering or clipping, still needs a look.

The Weldalio.DataVisualization.Argument using appears to be unneeded here, so I'll drop it, and do the same for stale usings in the sibling files. Those siblings also rename indictorskeys to IndicatorKeys. A test should check that after InitVisual the plotter is registered as a main visual and gets drawn.